The HTML template parser in TeltaZo.Pdf is hard to read and maintain. Many locals carry meaningless names such as text2, text3, text4, num2, num3, result2, list, dictionary and current2. One constructor parameter is even called @global and exists only to avoid clashing with the field it sets. Anyone debugging formula evaluation, image embedding, conditions, repeats or field lookup has to keep decoding what each variable holds. I want these locals and parameters renamed to say what they mean. Behaviour must stay exactly the same, so it is a safe cleanup that makes later fixes easier.

The parser works, but its locals tell you nothing. In CallFunction the join branch builds a string in text2. The two rounding branches each compute a scale factor and decimals as num2/decimals and num3/decimals2, in separate case blocks. The inline image routine loops over style entries as text3 and assembles the output markup in text4. FormulaImage keeps its parsed named arguments in dictionary and its markup in text2. IsConditionTrue reads two attributes into text and text2, and which is the plain expression and which is the evaluated command only shows up further down. The constructor takes @global and assigns it to the shared field, which hides the fact that this value is the shared context.

I am going for pure renames, not a restructure, because the goal is readability with zero risk. The rounding branches look like they could be folded into a helper, since the two case blocks match apart from Round versus RoundCulture. Doing that would change structure, and I want this change to be something a reviewer can check by eye. So I only give each block's locals the same meaningful names, factor and decimals. Each case body sits in its own braces, so reusing the names is legal. Likewise I leave the several BelleLio.AssemblySite.RebuildVector lookups exactly as they are. The same goes for the remaining variables called text, text2 and a in the inline image routine. Their roles are clear enough from the surrounding StartsWith checks that I can leave them for now.

The constructor parameter needs care. Renaming @global to shared makes it shadow the field, so the assignment must become this.shared = shared, or it would assign the parameter to itself and leave the field null. The forwarding constructor passes null positionally, so it is unaffected. Any caller using a named argument global: would break, and I still need to search the project for that. For the other renames, the new name must not clash with anything already in scope. In FindValue, current2 becomes current, which is only valid if no other current is visible at that point; I need to confirm it. In the Repeat method, text becomes name, and I should check no parameter or earlier local is already called name. In AddFields, text becomes name alongside the existing current loop variable, which is fine. In the column attribute loop and IsConditionTrue the new local is key. In FindValue, num becomes dot for the position of the first '.'. Sum and Multiply get sum and product, and the StringBuilder in Repeat becomes output.

There is one subtle point. In IsConditionTrue, text2 is the attribute that gets passed to Evaluate and checked with ToInt greater than zero. That one is the command. text is the one handed to ExpressionEvaluation, so it is the expression. I name them command and expression to match those uses, not the order they are read in. In Set, the list passed to AddFields is its visited parameter, so visited is the honest name.

Nothing outside this file should need to change, except possibly that named-argument check on the constructor. The bool parse now writes into boolean, and the logic of returning one vector string when it is false is untouched. The Bitmap in FormulaImage is still disposed by the same using block; only its name becomes bitmap.

For tests I want to pin behaviour, not names. Constructing a parser through the three-argument constructor and through the shared one should still leave the shared context populated. A round call with three arguments and a scale should give the same output as before. A condition tag with only an expression attribute, one with only the command attribute, and one with neither should still evaluate the same, returning false in the last case. A repeat over a handler should append content until eof. Field lookup through a dotted path should still resolve nested members. Inline and formula images should produce the same markup, and a formula image given the style argument should include that style.